In the orb's FixedUpdate, the local that holds the size the ball is springing toward is named `soft`. That name says nothing about what it is: minSize or maxSize depending on whether Fire1 is held. The same value also drives drag and angular drag. Anyone tuning the inflate behaviour has to work out its meaning first. Give it a name that says what it holds, with no change to behaviour.

Right now `soft` starts each FixedUpdate at minSize. While the ball is short of the finish line at x = 200, it becomes maxSize when Fire1 is held and minSize otherwise. Once x reaches 200 it simply stays at minSize. It is then the goal value passed to Spring, which moves `size` and `vSize` toward it with damping 0.2, and it sets rb.drag and rb.angularDrag as its square times 0.5 and 1. The word "soft" suggests something about squishiness or spring stiffness, but the variable is really the target size. I'm renaming it to `targetSize` throughout the method. That pairs it clearly with `size`, the current value the spring moves toward it.

I thought about also changing the drag lines to use the actual `size` rather than the target. That would change how the ball feels, though, because drag would then follow the overshooting spring and no longer jump straight to the inflated or deflated value. The existing comment describes drag by size 1 and size 2, which fits either reading. So I'm keeping this a pure rename and leaving the formulas as they are. The variable is local to FixedUpdate, so nothing else refers to it, and the rename touches only this method. No test needs to change: behaviour is the same, and the code only has to compile.